On non-Windows machines the app handles file paths as though the separator were always a backslash. Cutting a file name out of a path fails on paths that use "/", and files are then shown or opened wrongly. Path handling should follow whatever separator this machine uses, so the app works on Linux as well as on Windows.

Today StripFileName walks the string from the end and stops at the last "\". It returns what follows that point, or the whole string when there is no backslash. On a Unix-like machine, paths use "/", so a full path comes back unchanged instead of just the file name. The same hard-coded backslash probably appears wherever a path is built next to Application.StartupPath before notepad.exe is launched. Those call sites need the same fix, and since a startup path can contain spaces, the argument should be quoted.

I could treat both "/" and "\" as separators. But on Linux a backslash is a legal character inside a file name, so cutting at it would damage real names. I'll compare against System.IO.Path.DirectorySeparatorChar, which is still "\" on Windows, so behaviour there doesn't change. A test should check three things. A mixed path like "/opt/app\/2-Letter Words.txt" must cut at the last "/". "C:\app\words.txt" must be split only on Windows. A trailing separator must give an empty string.